The finance dashboard statistics loader builds its result in a local variable named `erg`. The name is unclear to anyone reading the code in English, and the surrounding comments and identifiers are all English. I want that variable to have a plain, descriptive name so the method reads naturally and is easier to maintain. Behaviour must not change: the same columns are read into the same `FinanceDashboardStatistics` properties, NULL handling stays the same, and the object handed back to callers is identical.

Right now the continuation on `financeDataCommand.ExecuteReaderAsync()` creates a `FinanceDashboardStatistics` in a local called `erg`. It loops over `reader.Read()` and, inside a try block, fills six properties from the columns POSACCOUNTBALANCE, BANKACCOUNTNAME, BANKACCOUNTBALANCE, OPENLIABILITIES, OPENCLAIMSAMOUNT and TOTALNET. Each is mapped to null when the value is DBNull and converted otherwise. After the loop it closes and disposes the reader, disposes the command and returns `erg`. The comments already note that each row overwrites the previous one, so the last row wins. They also note that DBNull becomes a null property so the dashboard can tell "no value" from zero. The only problem is the opaque name.

I'll rename `erg` to `result` everywhere in the lambda: the declaration, the six assignments and the return. `result` fits what the variable is, the value the continuation produces. It doesn't clash with anything I can see in the lambda, which uses `task`, `reader` and `financeDataCommand`. Something more specific like `statistics` would also work. I still prefer `result` because it is the usual name for a returned accumulator, and the type name already says what it holds.

I'm deliberately leaving everything else alone. That includes the `ContinueWith` plus `task.Result` pattern, the bare `catch`, the manual Close/Dispose calls and the last-row-wins loop, even though the code invites reworking them. Folding any of that in would change error and disposal behaviour in what should be a pure rename. It would also make review harder. Those belong in separate changes if they're wanted.

Since the variable is local to the lambda, nothing outside it needs to change. I should still check that the rename hits every occurrence, because a missed one would fail to compile, which makes the error obvious rather than silent. No new test is strictly needed. Any existing test of this loader should keep passing and should pin down two things. Each of the six properties comes back null when its column is DBNull and holds the converted value otherwise. When several rows are returned, the values from the last row are the ones returned.